The UI scripts no longer compile. The game logic is now exposed as a type rather than a namespace, so `using MafiaLogic;` fails, and unqualified `GameState` references no longer resolve. The owner-notification banner script, and the other UI scripts that use these types, need to build again against the new logic API. The banner must keep appearing in the same game phases as before.

At present the notification script imports `MafiaLogic` as a namespace. It declares `AllowsStateForNotification` as a `List<GameState>` defaulting to DayTalking, Vindication, Execution and Night. In `RefreshState` it shows the banner when it is the owner's turn, or when it is Night and the owner's team is `GameTeams.Bad`. Since MafiaLogic is now probably a class with nested types, a plain using directive cannot work. I will switch to `using static MafiaLogic;`, which should keep names like `GameTeams` resolving without edits. For `GameState` I will write `MafiaLogic.GameState` in full everywhere. One other UI script already writes it that way, and fully qualifying it avoids any chance of an ambiguous name, since `MafiaUIGameManager.head.gameState` is a member with a similar name. The list element type has to match the type of `gameState`, or the `Contains` check will not compile.

One edge case concerns serialisation. The inspector-editable list keeps its values because the enum members are unchanged, but I should probably confirm in Unity that existing serialised lists still load. Other scripts need their own renames: `Killed` becomes `Dead`, `InstantAction` becomes `RealTime`, and `Day` becomes `DayTalking`. Those belong in their own files. A compile check is the main test. Beyond that, a test should confirm the banner shows for a Bad-team owner at Night when it is not their turn, and that it stays hidden in phases outside the list.